Several clearing forms and the settlement code use names that hide what they hold. The 2804_A query builds its request payload in a variable named like a return object. The handler that revokes an instant-settlement declaration calls a helper named as a query. Related code elsewhere has the same problem, such as a settlement ID held in a variable named for a medical-treatment record. We want the names to match their meaning so maintainers stop misreading the revoke path as a read-only query. Behavior must stay exactly the same.

In Query_2804_A the request body is built in a dynamic JObject called joRt. It takes clr_type from the first character of cbb_ClrType.Text and clr_way from the first two characters of cbb_ClrWay.Text. It then adds the clearing agency, the year and month, and the paging fields, and wraps the object under "data". The name joRt sits right beside the out parameter joRtn, so it reads like the reply, not the outgoing data. I'll rename it jodata and leave every field, value and comment alone. The Substring calls still throw when an entry is too short, and this rename doesn't touch that.

The button handler shows "即时结算申报撤销失败/成功" (revoke failed or succeeded), but it calls Query_2802_A. The helper is defined in another form, and I'm renaming it there to Revoke_2802_A. This call site must change with it or the build breaks. I should also search the project for any other caller of Query_2802_A. A plain rename is better than adding a wrapper, because a second name for the same call would just keep the confusion alive.

The other files get the same treatment. jsonOntro and outline become joRtn and record. sMdtrt becomes sSettlID, and the "YC" sentinel comparisons keep their exact meaning. jnObj becomes joSettleInfoZ5. In readCard, psn_cert_no becomes errMsg, since it receives the error text. Nothing here should change what is sent or stored. A test should check that the 2804_A input JSON is identical before and after, and that the revoke button still makes the 2802_A call and shows the same messages.